When the user's audit or night-duty authority is assigned directly, the main window's audit and night-duty buttons are not updated. The only change event today is the one that fires after the whole authority JSON is parsed. Anything that sets Audit or NightDuty on its own leaves the UI showing stale state. Each of these two properties should announce its own change to MyInfo's listeners, so the buttons follow the current value whichever path sets it.

Audit and NightDuty are plain auto-properties on the nested authority class. The parsing method sets every field and then calls OnAuthInfoChanged once, and a comment there says outright that assigning Audit or NightDuty through their public setters raises nothing. The owning MyInfo instance already exposes AuditChanged and NightDutyChanged events, which are probably what the main window's buttons subscribe to. A direct assignment never reaches them, so the buttons drift out of sync.

I'll turn both into properties with a backing field, a guard for an unchanged value, and a notification to the owner's event. AuditChanged gets EventArgs.Empty. NightDutyChanged gets a NightDutyEventArgs built with true and the new value, and I should confirm what that first argument means for the subscribers. I'll raise the events from the setters themselves rather than add a separate notify call that callers must remember, because the setter is the one place every path goes through. The equality guard keeps repeated assignments of the same value quiet. I'll null-check each owner event before raising it, since there may be no subscribers. The comment in the parse method needs rewording so it no longer claims the setters are silent.

One edge case matters. The setters read _owner, so _owner must already be set before any assignment. If parsing or construction sets these properties before the owner is wired up, that would throw, and I need to check that. A test should pin down that changing each value raises its event exactly once with the expected args, that assigning the same value raises nothing, and that OnAuthInfoChanged still fires once per parse.